The variable that owns the SOLIDWORKS status message dialog to the host main window is named messageWindowWindow. The name is confusing and hides what the object is for. It should be renamed to say what it does, and nothing else should change.

Right now the code builds a WindowInteropHelper around the message dialog and stores it in messageWindowWindow. It then sets its Owner to the handle from m_iRes.MainWindowHandle(), which keeps the dialog modal over the host and in front of it. The doubled "WindowWindow" reads like a typo. It also suggests the variable holds a window, when it is really a helper whose only job here is setting the owner. I'm naming it messageOwnerHelper to match that purpose and the comment above it.

This is a rename only. The helper is still created the same way, gets the same owner handle, and the StatusDisplayType branches that follow are untouched. I should check that nothing later in the method still refers to the old name, because the build would fail if it does. No new test is needed, since behaviour is unchanged. If anything, an existing check that the dialog is owned by the main window should keep passing.